The product-details scraping step in the SeleniumTask2 test has a stray second semicolon at the end of the statement that reads the product title into `name`. It compiles, but it is noise that draws reader and analyzer attention. Clean it up so the statement ends normally, with no change in behaviour.

After the test clicks the product locator, it waits for the title `h1` inside `#form` to exist. It then reads the title, publication date, format and price with `FindElement(...).Text`. The `name` assignment ends with `; ;`. C# treats the second semicolon as an empty statement. Nothing runs differently, but it looks like a leftover edit. Some analyzers or style settings may flag it, and it hints that something was meant to follow.

The fix is to delete the extra semicolon and nothing else. I am not reworking the repeated XPath strings into a shared variable or changing the wait, because that would go beyond a cosmetic cleanup and could change timing. The `date`, `type` and `price` reads stay as they are. No test needs to pin this down. The existing run should behave exactly as before, and the file should still compile cleanly.